Dictated text often has Markdown structure: headings, bulleted or numbered items, blank lines between blocks. The speech checker treats all of it as one run of text. A heading with no period merges with the next paragraph into one sentence. "## Бюджет" followed by "Бюджет утверждён." is reported as a word repeated in a row. A filler such as «Ну,» that opens a paragraph after a heading, or opens a list item, is not seen as standing at the start of a sentence. Line breaks should end sentences, list markers should survive cleaning, and cleaning should recapitalise after a heading.

Today the `Sentence` regex runs with Singleline. There `.` crosses newlines and `$` matches only at the end of the whole text. So a sentence ends only at «.!?…» or at the end of the input, and a heading like "## Итоги недели" is glued to whatever follows it. `Repeat` has the same blind spot: its separator `\s*,\s*|\s+` accepts a newline. A heading word that the first sentence of the body picks up again therefore counts as a repeat. The filler check and `Clean` both decide "sentence start" the same way: skip whitespace backwards and look for «.!?…» or the start of the text. A line break never qualifies, and neither does a list marker like "- " sitting before the word.

For `Sentence` I switch from Singleline to Multiline. Then `.` stops at a newline, `$` matches at each line end, and every heading or list item becomes a sentence of its own. That probably also stops the style checks from judging a heading and the following paragraph as one long, comma-heavy sentence. In `Repeat` I narrow the whitespace to `[^\S\n]`, so a repeat must stay on one line. The third test case then yields nothing.

For the sentence-start question I want one helper shared by the filler check and by `Clean`, instead of keeping two copies of the backwards scan. It returns true at the start of the text, after «.!?…», or when everything between the start of the current line and the position is only an optional marker. The markers are «#…», «-», «—» or «1.», followed by spaces or tabs. A small anchored regex over that slice handles it. I could just test whether the previous non-space character is '\n'. That would miss "- ну, молоко", where the character before the filler is '-', and the list case is exactly one of the cases I need. For the right side of a filler I count it as a sentence boundary when a newline lies between the match and the next non-space character. A trailing filler at a line's end then counts as set off in the same way as one before a period. One edge: at p = 0, `LastIndexOf('\n', p - 1)` would get an invalid start index. It is safe only because the `l < 0` test short-circuits first, so I keep that order. In the filler code, `text[l]` is read only when the helper returned false, and then `l` is non-negative.

`LeadingComma` has to change as well. `[\s,]*` and the trailing `\s*` currently swallow line breaks. After a cut near a line boundary it could merge lines or eat the blank line under a heading. I restrict its whitespace to `[^\S\n]`, turn on Multiline so `^` matches at each line start, and let it consume one or more commas. I also update the doc comment of `Clean` to mention the start of a line.

In `Clean`, capitalisation carries over only when the cut character was uppercase and stood at a sentence start. With the helper, "Ну, я думаю" under a heading becomes "Я думаю". A lowercase «ну» in a list item leaves "молоко" lowercase, which is right for that item.

The tests should pin down four things. The heading stays intact and the following «Ну,» is removed with recapitalisation. The list marker survives with exactly one issue. The heading-then-body text yields no findings at all. A comma-laden heading plus a short comma-laden line produces no style issue.